Layer numbers are hardcoded as bare integers across the codebase: the mirror camera, the player rig, the hands cameras, reflection probes and boss raycast masks. What layer 10 or layer 8 means is only recorded in scattered comments, so renumbering a layer or reading a culling mask is fragile and error-prone. Every layer reference should use a named value instead.

The mirror camera builds its culling mask as everything except layers 5 and 10, and it does this twice: once when the camera is created and again after each oblique projection update. Layer 10 is the first-person hands layer, which the main camera also excludes and the hands camera renders alone. If that number drifts in one place and not the other, the mirror starts showing the viewmodel, or the hands vanish. I want every site to point at one named source, Core.Layers, which already holds SetLayerRecursive, so I'll refer to FPHands there.

Layer 5 stays a literal here. It is probably Unity's built-in UI layer, much like layer 2 stays a literal in the mower's EnvMask. The trailing comment still says "layers 5 and 10", and it stays accurate as long as FPHands equals 10. The same swap is needed in the player rig, the viewmodel, the reflection probe, the net avatar and the mower masks. Testing should pin down that the masks come out bit-for-bit identical to the old ones.